The GIS code still imports namespaces that are gone or no longer needed. These include the JalmeDor.Core.GIS.Models.* namespaces, Configurations, Serialization, Polygrids, the partition-ID converters, and a few CropRecordsPCL workflow namespaces. Elsewhere, old WelteToPCL references remain where CropRecordsPCL is now the correct assembly. The using lists should compile cleanly and name only namespaces the code actually depends on.

This map file currently pulls in a long run of usings. Several of them probably point at namespaces that have been folded away: JalmeDor.Core.GIS.Models.Rasters, Models.Polygrids, Configurations, Serialization, Polygrids, the ColorRasterToPartitionZoneIDRasterConvertors namespace, TDmapConverters, and the SWATmapFixing step namespace. The same pattern repeats across the project: Models.* imports in services, cell value appliers and feature schema providers, and WelteToPCL references that should now say CropRecordsPCL. A stale using to a vanished namespace is a compile error. A merely unused one is noise that hides real dependencies.

I am deleting these imports rather than adding aliases or shim namespaces, because the types still in use should resolve through the namespaces that remain, like JalmeDor.Core.GIS, Rasters and CropRecordsPCL.GIS. I still need to confirm that each removed namespace has no type still referenced in the file. This matters most for the partitioning and SwatMaps types, which could shift into an ambiguous lookup. The real test is a clean build of every touched project with no new ambiguity errors, and existing map-generation behavior should stay unchanged.